Input and output parameter sequences on several model objects start out as null. Code that reads InputParameters or OutputParameters on a freshly created object, before anything has been assigned, can hit null references. These collections should always begin as empty sequences, matching how metadata collections already behave.

Here `_inputParameters` and `_outputParameters` are declared without an initializer, so they stay null until a setter runs. Elsewhere in the same family of classes, `_metadata` already starts as `Collections.EmptySequence<AbstractMetadata>()`, and `_processActions` starts as `Collections.EmptyCollection`. That is the clear convention. The parameter fields are probably just the ones that were missed. Any getter or enumeration over them on a new object will likely fail.

I'll initialize both fields with `Collections.EmptySequence<...>()` of the matching element type. This follows the existing pattern instead of adding null checks to every consumer. I'm doing the same in the other classes that have these fields, including `_referenceActivities`, which uses `EmptyCollection`. The getter bodies aren't changing, and I still need to check whether any code treats null as meaning "not loaded". A test should build each affected object and confirm that InputParameters and OutputParameters come back non-null and empty before anything is set.